Calling Init() more than once on the WebSocket client leaves the old connection open and its handlers still attached, and RefreshData ends up running several times for each server message. Re-initialising should replace the old connection cleanly, with each handler firing once per event.

Right now Init() always builds a new WebSocket from ServerUri, wires OnOpen, OnClosed, OnError and OnMessage to our handlers, and adds RefreshData to OnServerMessageEvent. If Init() runs again, say on reconnect, the previous socket is never closed and still holds references to our handlers. OnServerMessageEvent also gains one more RefreshData subscription on each call, so data refreshes repeat. To fix it, when EDWebSocket is non-null I unhook all four handlers and only then Close() it. Unhooking first matters because Close() probably raises OnClosed, which would otherwise run our close logic for a socket we are throwing away.

For the event, removing RefreshData right before adding it again is idempotent. Removing a delegate that was never added does nothing, so the first Init() needs no special case. Tests should call Init() twice and check that one server message triggers RefreshData once. They should also check that the old socket is closed and raises no callbacks into this object.